When a tutorial pop-up appears during a bull ride, the game freezes only through Time.timeScale. The bull and the rider keep moving under the pop-up and do not follow the pause and resume correctly. Pausing and unpausing for a pop-up should stop and restart the whole ride, the way the rider's own time changes do. Outside the ride, the current behaviour should stay as it is.

Right now the pop-up's Show saves Time.timeScale into _prevTimeScale and sets Time.timeScale to 0. Hide puts the saved value back. In the ride, though, time changes are probably routed through the MatchHandler, which is how the rider does it. Setting the global scale directly skips whatever the MatchHandler drives, so the bull's animation and physics most likely carry on during the pop-up. The fix is to look up the "MatchHandler" object. If it exists, I set MatchHandler.TimeScaleAffectsPhysics to true and send it a "TimeScale" message with the value. If it doesn't, I set Time.timeScale as before. Both Show and Hide go through this one helper, so the stop and the restart are symmetric.

Using SendMessage avoids a hard reference to MatchHandler's method, although setting the static flag still ties the code to the type. Some points still need checking. The saved _prevTimeScale is read from Time.timeScale, and it should match what the MatchHandler restores. It also needs a look whether setting TimeScaleAffectsPhysics to true leaves it switched on for the rest of the ride. A test should show a pop-up mid-ride and check that the bull's current move and the HUD timer stay frozen while it is open. After it closes, both should resume with no exceptions logged.